The C# binding for the USDK StatisticInfo class exposes nothing beyond its JNI constructor. Callers who get statistics back from the system-statistics service cannot read the tag number, factor number or value. Those readings should be available as ordinary read-only properties.

Right now StatisticInfo in Com.Usdk.Apiservice.Aidl.Systemstatistics has only the protected (IntPtr, JniHandleOwnership) constructor. The Java object is probably still populated, but managed code can do nothing with it except pass the handle around. The underlying Java class has int getters getTagNo, getFactorNo and getValue. The fix is to bind each one as a get-only C# property: TagNo, FactorNo and Value. Each gets a Register attribute with the "()I" signature and calls _members.InstanceMethods.InvokeNonvirtualInt32Method with the "name.()I" key. That matches the pattern the other bound accessors use, such as KAPId.RegionId.

Ints are primitives, so there is no local-reference handling or null case to deal with. I use nonvirtual invocation because that matches the sibling accessors. A test should check that each property returns the Java getter's value on a constructed instance, so that a swapped signature string gets caught.